The wizard is supposed to open things for the user: the saving log and the destination folder when a conversion finishes or is aborted, the log again from "View report", and web pages from the Help, Buy, Support and app-password buttons. None of these open now. The runtime tries to run the log file, folder or web address as a program, and that fails with an error. Each should open in the system's default handler, as before, so the user sees the result of the export and can reach help. The file also carries `using` directives nothing needs, and these should go.

Every place in this controller that opens something calls `Process.Start` with a bare string. There are nine: the log and `variables.destination` in the abort path, the same pair in the success path, then `viewReportClick`, `appPassClick`, `buyBtn`, `helpBtn` and `supportBtn`. The string overload builds a `ProcessStartInfo` whose `UseShellExecute` is false, which is the default on current .NET. So the runtime treats a text file, a folder or an https address as an executable, and it throws instead of handing the target to the desktop. The calls were written for a runtime that went through the shell by default, and that assumption no longer holds.

The fix is to build a `ProcessStartInfo` for each target with `UseShellExecute = true`. That lets the platform opener decide what to do: the default editor for the log, the file manager for the folder, the browser for the URLs. I could call NSWorkspace from AppKit, or start `open` or `xdg-open` by name with the path as an argument. Either way I'd be choosing a platform in code. Shell execute already resolves to the right opener on each platform, and the test harness relies on that: it puts an `xdg-open` stub first on PATH and records each argument in `opened.txt`. A direct AppKit call would skip that stub and the behaviour couldn't be observed. I'll set the property inline at each call site rather than add a helper. The calls are one-liners and reading them stays obvious.

The path to the log stays the same string as now, Desktop plus "/BelvoTo/OLMWizard/SavingLog.txt". The comment in the abort path says it must match where `Log` writes, and `Log` combines the Desktop folder with "BelvoTo", "OLMWizard" and "SavingLog.txt", so the two agree. In both completion paths `Log.WriteLog` runs just before the open. `Log` creates the directory and appends, so the file exists unless that write was swallowed by its empty catch. `viewReportClick` has no such guarantee. If nothing was logged yet, the opener gets a path that doesn't exist, and what it does then is up to the opener. I'm leaving that behaviour alone. The `variables.destination != null` guards stay, and so does clearing `destination` afterwards, so a later run doesn't reopen an old folder.

While I'm here, several `using` directives look unused: `System.Net.Mail`, `System.Resources`, `Aspose.Email`, `Aspose.Email.Mapi`, the file's own `OLMWizardforMac` namespace, and `Security`. I still need to confirm by building that nothing in the file relies on them. Loose names could resolve through them: a `MailMessage`, an Aspose or MAPI type, or something from `Security`. The Aspose client, Exchange, IMAP and PST namespaces are still used and stay. If the build turns up a type that came through a dropped namespace, that directive goes back in.

Nothing else in the file has to change for the openers, but any other file that calls `Process.Start` with a path or URL probably has the same fault and is worth a search.

Tests should drive the built program through the existing `Wizard` harness. After a completed conversion with a destination set, `opened.txt` should hold the SavingLog path under the test HOME's Desktop and the destination folder, in that order. After an abort it should hold the same two. Clicking Help, Buy, Support and the app-password link should each record its address, and "View report" should record the log path. The harness already fails when anything reaches stderr, which is where a failed start would otherwise appear.